In the phonebook group forms, the Save button's enabled state is decided by a cost-coding permission rather than the phonebook's own rights. A user granted the phonebook's Add right cannot save a new group. Save should follow the phonebook's Edit or Add right, whichever matches the form's mode.

Right now the permission check fetches the restriction list with mbl.GetMahdoodiatView using OperationSystem.TMasrafCodingProject. It then looks for an entry named "ghcCostCodingSave" and enables the Save button on ucToolbar only when that entry exists and IsAllowed is true. That looks copied from a cost-coding form, so phonebook rights never count here. A clerk given only the phonebook's Add right sees Save disabled.

I'll fetch the list for OperationSystem.Common_Phonebook instead and choose the entry name by mode: "Edit" when ForEdit is set, otherwise "Add" for a new group. I'm not adding a separate save right because the phonebook seems to define Add and Edit entries, though that still needs a check. If the matching entry is missing, Save stays disabled as it does today. A test should give a non-admin user only the phonebook Add right, open frmPhoneGroupAdd, and assert that Save is enabled.